The command runner has two gaps. A single failing command throws out of the main loop and ends the whole session. Click also presses buttons that sit inside a closed UI window, which a player could never do. Failures should be logged and the session should keep going, and only buttons a player can really reach should respond.

Today the loop in Program echoes each line it does not skip and prints whatever Commands.Run returns. Any exception from a handler goes up past the loop and ends the run, so one bad command stops a whole scripted session. The in-code comment I want to write says the engine logs a failing handler and carries on. Wrapping just the Run call in a try/catch and passing the exception to Debug.LogException matches that. The echo of the command has already been printed, so the log entry will follow it. Catching further out would abort the rest of the input, which is the behaviour I am trying to remove.

Click already rejects a null, inactive or non-interactable button. A button whose GameObject is active can still sit under a UIWindow that is not open, and that parent-window check is missing. I will walk the transform parents and, if any UIWindow has IsOpen false, treat the button as null so it falls into the existing "not there now" message. The walk starts at the button itself, so a window component on the button counts too. A test should click a button inside a closed window and expect that message. It should then open the window and expect the click to work, and check that a throwing command is logged while the next command still runs.